The connection-width review cannot be built as it stands. The part that walks each footprint's pads, zones, graphics and property texts as board items does not compile. It needs to build and yield all of those children, so their UUIDs can be matched alongside the top-level items.

The enumerator first yields every top-level collection. It then loops over board.Footprints and chains footprint.Pads with Zones, Graphics and PropertyTexts through Concat, with no type argument. C# infers Concat's element type from both sequences, which are probably Pad and Zone. Neither of those converts to the other, so the call fails to compile. Each collection holds a different concrete type that derives from BoardItem, so no common element type is picked up on its own.

I could wrap every sequence in Cast<BoardItem>() or write four separate foreach loops. Both work, but they add noise and, for Cast, a runtime cast. Giving the first Concat an explicit BoardItem type argument is the smallest fix. IEnumerable<T> is covariant, so Zones fits as a BoardItem sequence. The result is then a BoardItem sequence, and the later Concats should infer BoardItem for Graphics and PropertyTexts, as long as those are reference types deriving from BoardItem. That still needs a check. The yield order stays pads, zones, graphics, then property texts. A test should build a footprint with at least one pad, zone, graphic and property text, and check that each child's UUID is found through this enumeration.